Emails.Send always connects to one hard-coded mail service address, so it cannot be pointed anywhere else. Tests, or another environment, need to aim it at a different mail service without rebuilding. By default, it should behave as it does now.

Right now Send serializes the message and then opens a TcpClient to a fixed host and port. It waits up to 30 seconds for the connect. If that fails, it throws an exception whose text names that same fixed address. Nothing lets a caller change the target, so a test cannot catch what Send writes without the real service. I plan to read a "host:port" value from an environment variable, MAILSERVERSOCKET, and fall back to today's address when it is unset. The exception message should show whichever target was actually used.

I'm choosing the environment variable over a constructor argument or a property. That keeps every existing caller of Emails unchanged, and a test can set it for the whole process. Since it is process-wide, tests that change it must not run in parallel. I'm splitting on ':', so a malformed value will fail in int.Parse or on a missing index, and IPv6 literals won't work. Tests should run a local listener, check the JSON payload it receives, and confirm that invalid messages never connect.